Under Mono, reading and writing the application's INI settings doesn't work. The Declare'd WritePrivateProfileStringW and GetPrivateProfileStringW calls get their string arguments in the wrong form: Mono hands them over as UTF-8 rather than wide strings. Passing Nothing for a section or key, which issINIRead defaults to, also fails. The INI helpers should behave the same on Mono as on Windows, including for non-ASCII text and for optional arguments left as Nothing.

Today both kernel32 declarations use Declare Unicode with plain ByVal String parameters. In a VB Declare, a ByVal String is not marshalled as a simple wide string. It is treated as VBByRefStr so the callee can write back into it. On Mono that path sends the text as UTF-8 to a "W" entry point and cannot send a null pointer. issINIRead's SectionName and KeyName default to Nothing, so those calls break. So does lpReturnedString, the buffer GetPrivateProfileStringW fills. The fix I want is to put MarshalAs(UnmanagedType.LPWStr) on every String parameter of both declarations. That pins each one to a null-terminated UTF-16 pointer and lets Nothing pass as null. nSize stays a plain ByVal Integer. I'm keeping the Declare form rather than switching to DllImport with a StringBuilder buffer, because the read helper probably relies on the current buffer-string pattern and I don't want to rework it. I'll leave a short comment explaining why the attributes are there, since they look redundant next to Declare Unicode. I still need to check that MarshalAs resolves in this module, through an Imports or a project-level import.

Tests should pin down four things. A missing key returns the default. Writes are read back case-insensitively on section and key. A non-ASCII value like "élan" round-trips. Deleting a key or a whole section removes exactly that and leaves other sections alone. A startup test should also show Config.ini values reaching the form's title, header and bonus texts, with the built-in defaults used when the file is absent.